Some tests leave things behind, and some tests only pass because another test happened to run first. The cleanup after the update tests deletes the download-base file unconditionally, so it can fail when that file was never created, and it leaves its folder behind. One test accepts any serialization failure rather than the "Type not allowed" rejection it is meant to check. Another compares against a file it did not write. The suite should clean up after itself and check exactly what each test claims to check.

Today the cleanup helper in these tests calls File.Delete on PathSettings.DownLoadBaseUrl no matter what. If no test wrote that file, the delete is wasted at best, and the folder that holds it stays in the temp root. I want the helper to take out whatever a test created and nothing more. So I get the folder from Path.GetDirectoryName, delete the file only if File.Exists says it is there, and remove the folder only when it exists and holds no entries. A folder that already had other content before the run is left alone. This matches how the tools folder is already handled just above, where it goes away only once GetFileSystemEntries is empty.

In the serialization test, VersionInfo.ReadVersionByPath is checked with a plain Assert.Throws<SerializationException>. That passes for any serialization failure, corrupt data included. I will check the message for "Type not allowed", the same way the ZFileInfo.ReadPathMd5 line next to it already does. That way both readers are pinned to refusing the foreign type, not just to throwing.

The MD5 list test also compares against ZFileInfo.GetMd5HashFromFile on dir + "/sub/abc.txt". That ties it to a second code path and a file layout the test does not control. The literal hash already fixes the expected value, so I will drop that comparison. The other test changes in the same batch follow the same aim: restore the original time scale, read logs through a shared helper, and set the click sound where the widget is built.